The loop variables in ArenaPanelManager's model-info update are single letters (c, k). They make the loops harder to read than the surrounding code. Give them descriptive names so a reader can follow the loops at a glance. Behaviour must stay exactly the same.

When model info arrives for a role, this method walks challengers and kingList. It assigns msg to modelInfo on each entry whose battleInfo (or baseInfo) is non-null and whose m_roleID matches msg.m_roleID. The logic is fine. The only problem is that the loop variables are named c and k, so every condition reads as c.battleInfo or k.baseInfo. I want to rename them to challenger and king to match their element types, ChallengerInfo and KingInfo. The same single-letter cleanup is going through other managers and panels, so this keeps the style consistent.

This is a pure rename inside each foreach scope. The null checks on the lists, the null checks on battleInfo and baseInfo, the role-ID comparison and the assignment all stay as they are. I should make sure the new names don't shadow a field or local already in this method. No new test is needed. Existing behaviour, where every matching entry in both lists gets modelInfo set, should pass unchanged.